The draw loop in testclick declares its counter ahead of the loop and casts plain values to object before comparing them. This makes a simple loop harder to read than it should be. The loop should read cleanly while drawing each saved competition exactly as it does today.

Right now the draw code declares `int i = default(int)`, sets it to zero, and then runs a `for` loop with an empty initializer up to `maxsaved_comp`. Inside, the null check on `competitions[i]` passes both arguments to `RuntimeServices.EqualityOperator` with explicit `(object)` casts. Nothing reads `i` after the loop, as far as I can tell, so declaring it outside only adds noise. The casts to object are probably redundant, since the operator takes object parameters and `null` converts implicitly. I should still check the overloads to confirm that dropping the casts doesn't pick a different one.

I'll move the declaration into the loop header and drop the casts. The bounds, the `bar[i].draw()` call, and the labels drawn from `teams[i]` and `competition_type[i]` all stay the same. There is a similar cleanup in Lottery, where a temporary `sample` is inlined into `createCard`. A quick check should confirm that each bar still draws and that labels appear only for non-null competitions.